The score multiplier in level 1 has no test. We have no check that steady hits raise it, that it then multiplies the score of each kill, or that it falls back once the player stops hitting. Today phase 1 may not even have enough targets for a player to reach x2 before the phase ends. Also, the multiplier level carries over from one test run to the next, so a new game may not start at x1. I want phase 1 to allow a real climb to x2 and a test that proves all three behaviours through normal play.

Phase 1 is built by AddPhase with no side wave. It has two waves: a few asteroids with one split asteroid, then a bomber, a cannon and a mine. That is probably too few landed targets for steady hits to push SceneServer.m_nMultLevel to 2. So I am adding a side wave of 30 big rocks to phase 1. AddPhase already attaches a side wave to the phase and has the first wave's kill-all activate it next to the second wave, and phase 2's supplies use that path. Its parameter name and comment only speak of supplies, so I am renaming it to a general side wave. The other way would be to add more units to the chained waves. I am not doing that because the chain decides when the phase finishes, and I want the level's flow to stay as it is. Side-wave units also never have to be killed for the phase to end.

m_nMultLevel is static, so one test can leave it at 2 for the next. The run harness's Play will reset it to 1 after Engine.Reset.

The test needs a player that can aim. A helper picks the nearest landed, living Unit that is not a Spawn or Powerup. It finds the screen direction from the ship to that unit, points the right stick (Horizontal1/Vertical1) that way, and pushes the left stick the same way only while the target is more than 10 units off. When there is no target, or when the helper is told to stop, all axes go to zero. Axis values are formatted with the invariant culture so a decimal comma cannot break the command. Setting Ship.m_bGodMode keeps the ship alive.

The test should pin down three things, each against a bound. First, guiMultiplier reads 2 within 60*60 frames. Second, on the first frame where any unit dies, the private nScoreCurrent, read by reflection, rises by exactly twice the iScore of the units that were destroyed in that frame. I snapshot the live units and the score before the frame so the comparison is exact. A kill must happen within 600 frames. Third, after 60*8 frames with the sticks released, the display reads 1 again. One edge case: several units dying in the same frame. Summing their scores covers that.